The death-menu Ending setup (its counting sound, score, coins and best-score texts, wait times and counting durations) is written out twice, once in the level scene builder and once in the mini-game UI builder. Any tweak has to be made twice and the copies can drift. One shared definition is wanted so both screens stay identical.

Right now LevelScene builds an Ending on the canvas by hand. It adds a "CountingSound" audio at 0.1 volume and creates DiedScoreText, DiedCoinsText and DiedBestScoreText under gm.diedMenu, each starting at "0". It sets waitTimes to 0.5, 0.3, 0.3 and countingDurations to 1, 1, 1, then assigns the result to gm.ok. MiniGameUI does exactly the same against ui.diedMenu and ui.ok. The only real differences between the two are which canvas the Ending sits on and which died menu the texts are parented to.

I'll put the construction in a public static helper on MiniGameUI that takes the canvas and the died menu and returns the Ending. LevelScene already calls MiniGameUI.Menu, so the helper belongs there and doesn't need a new class. Both callers then shrink to a single assignment. The Ending object itself stays on the canvas rather than on the died menu. That is probably deliberate, so it is live from the start even while the menu is hidden, and I'll keep it that way. Object names and numbers must not change, because anything that looks them up by name would break. A check should confirm that both scenes still produce the same hierarchy and field values.